Doctor groups saved without a remark never appear in the group list. Only groups explicitly marked PASSED should be hidden. Every other group, including those whose remark is empty (NULL), should be listed, so newly created groups stay visible and usable.

The listing query behind GetAll for doctor groups selects from D_GROUPDATA with the filter REM <> 'PASSED'. In SQL, comparing NULL with anything yields unknown rather than true, so any row whose REM is NULL is dropped along with the PASSED ones. A group inserted without a remark therefore vanishes from the list, although nothing marked it as passed. The fix is to keep NULL rows explicitly with REM IS NULL OR REM <> 'PASSED'. I considered wrapping REM in a database-specific null function such as ISNULL or NVL, but the explicit IS NULL check is portable and easy to read. I also rewrite the comment above the query, which currently describes the exclusion, so that it states the intended behaviour.

The test inserts a D_GROUPDATA row with a null REM and a unique ITEMNAME built from the tick count. It then asserts that exactly one row with that name comes back from GetAll, which pins down that remark-less groups are listed.